When I select several objects in the list and move them to another container with Edit > Move, all of them should move in the directory and all of them should leave the list. Multi-object moves need this guarantee, or the list shows stale rows for entries that are no longer there.

The existing move coverage is probably built around a single object. With several rows selected, the move handler still needs a look. It may refresh only the focused row, or it may remove rows by index while walking the selection, so the indexes shift after the first removal and the second row stays behind. I want a test that fails if any selected row survives the move, whatever the exact cause turns out to be. Then I fix the handler so every moved DN drops out of the list.

The test creates two people, probably under Groups given the Replace. It registers their target DNs under ou=many in made so cleanup finds them. It selects both rows, clicks mnu_edit_move, picks the "many" node in dlg_tree_browse and confirms. For each DN it checks three things: the old DN no longer exists, the rewritten DN does, and RowOf returns -1. Two objects are the smallest case that exposes index shifting or single-row handling.